The IG user control, a partial class split over several files, does not compile cleanly. Explicit event-handler delegate declarations such as AggiornatoDatabaseEventHandler and ChiediUtenteEventHandler clash with names the class already has for its events. Calls written as plain Math.Abs, Math.Sqrt, Math.Pow, Math.Min, Math.Max, Math.Sin and Math.Cos do not reliably reach the .NET System.Math functions from inside the TERMOLOG.IG namespace. The control should build without these name conflicts. The area, length, geometry and warning calculations must give exactly the same results as today.

IG is a partial UserControl in namespace TERMOLOG.IG, spread over several files. This file fills the database with wall areas. It computes a trapezoidal correction when HSotto and HSotto2 differ by more than 0.01. It gets sloped lengths as the square root of length squared plus the height difference squared. It takes absolute values of stored row ids, since floors and ceilings are stored negated. It also warns when a window or door runs past its wall by more than soglia. Every one of these calculations calls Math.Something without a qualifier.

The compile problems have two sources. The first is the delegate declarations near the top of the class: AggiornatoDatabaseEventHandler here and ChiediUtenteEventHandler in a sibling file. In VB, declaring an event such as Event ChiediUtente(...) without an As clause quietly creates a nested delegate named ChiediUtenteEventHandler. An explicit declaration with the same name then collides with that generated one. That is probably the case for both, so I am removing the explicit delegates. I still need to confirm that the matching events are declared somewhere in the class and that nothing depends on the explicit signatures. ChiediUtente is raised with (Me, New EventArgs()), so the event's own parameter list already provides the sender/EventArgs shape.

The second source is name resolution. Inside TERMOLOG.IG, the unqualified identifier Math can apparently bind to something other than System.Math, perhaps a TERMOLOG member or an imported namespace or type. That would leave Abs, Sqrt and Pow undefined or ambiguous. I could add an Imports alias or rename whatever is competing for the name, but I may not be able to rename that other thing. An alias would also silently change what Math means everywhere in the file. Writing System.Math at each call site is explicit and local, and it cannot change behaviour, because System.Math is what these calls were meant to reach all along. The same qualification goes into the sibling files that do polyline offsetting, bounding boxes, separator detection and point rotation. In the rotation file, angolo *= Math.PI / 180 still needs a look, to check whether Math.PI resolves there or needs the same treatment.

While in the room-cleanup loop I am also changing .gb_Zone.Item(z).numLoc to .gb_Zone(z).numLoc. This matches the surrounding lines, which already use the default-property form, and it does not change which zone is read. The loop bounds stay the same: it skips when numLoc is at most 1 and otherwise runs from 1 to numLoc. No comparison or threshold changes. The 0.01 tolerance, the soglia check and the "> 0" test on GUIDParete all stay as they are.

Edge cases are mostly about types. Math.Abs applied to dizioStruttureDB_I values and stored into an Integer must still choose the integer overload. Qualifying the call does not change overload resolution as long as the name now resolves to the same System.Math. In the offset code, CSng around Sqrt and the Max/Min calls on single-precision point coordinates keep their conversions. Str is still used for the SQL numbers, so the period decimal separator is preserved whatever the locale.

A test should check that the project builds, and that an event subscriber to ChiediUtente and AggiornatoDatabase still receives the event. It should pin computed values as well. For example, the clause-area for a wall with a given length, height, HSotto and HSotto2 differing by more than 0.01 should equal the rectangle plus half the difference times length. A sloped roof should get hypotenuse lengths, the right-angle offset should come out at about 28.28 for spacing 20, and the overhang warning should fire only beyond soglia.